The helper that turns the last Windows error code into readable text does not work. Instead of the system's description it can hand back garbage or the fallback string, and it can crash the process or leak memory. We want it to return the real system message for the current error code, and to keep returning the existing fallback text when no message can be produced. The same helper exists in several classes, and all of them should behave the same way.

The error-text method calls FormatMessage with flags 4864. I read that value as including the allocate-buffer option, which makes the API allocate the message itself and write a pointer to it into the buffer argument. Our P/Invoke declarations, FormatMessageNt and FormatMessageCe, and the FormatMessage wrapper that chooses between them by platform, all declare that argument as ref string. So the marshaler passes a pointer to a string copy, the API overwrites it with the address of its own allocation, and the marshaler then reads it back as string data. The result is at best nonsense, the allocation is never freed, and at worst the process crashes.

I could drop the allocate flag and pass a preallocated StringBuilder with a size. That means choosing a maximum length and changing the flags value the callers rely on. I would rather keep the flags as they are and fix the type to match. I'll declare the argument as ref IntPtr in both externs and in the wrapper. The caller starts the pointer at IntPtr.Zero. If the pointer is non-zero after the call, it copies the text with Marshal.PtrToStringAuto, which matches CharSet.Auto, and then releases the memory with Marshal.FreeHGlobal. If the call fails, the pointer stays zero and the decoded fallback text is returned unchanged. The return count is still ignored. The same declarations and caller pattern appear in the Hashing, TimeNative, Ciphers and other Codec classes, so each of them needs the identical fix to its declarations and caller.

A test should check that a known error code yields a non-empty system message that matches what the OS reports, and that the message is the same across repeated calls. It should also check that a failing lookup returns the fallback text rather than throwing.